The mouse-trading renderer reaches the opposite side's renderer through two names: a `TotalVolumeRenderer` property that only forwards to `scalperRenderer`. The name is misleading, and the redundancy invites confusion. Every caller should use `scalperRenderer` directly, and the wrapper should go.

Today `MouseTradingRenderer` has a `TotalVolumeRenderer` property whose getter and setter just read and write `scalperRenderer`. In the control that builds the header columns, the buy and sell `MouseTradingRenderer` instances are wired to each other through that property, with a comment saying each side points at the other. The trading tools also go through `TotalVolumeRenderer`. They call `TryRemoveToolAt` on it, and they pass it to the `StopLossOrderCell` and `TakeProfitTool` constructors. The property adds nothing, and the name "total volume" does not describe a link to the opposite side.

I'm dropping the property and pointing every user at `scalperRenderer`. This assumes the field is accessible from the control and the tools. Its accessibility needs a check, and it may need widening.

The comment above the removed property still mentions TotalVolumeRenderer. It probably needs rewording, along with its mentions of LinkedRenderer, PairedRenderer and CompanionRenderer, whose status still needs a look.

Behaviour should stay the same, because the buy and sell sides still reference each other. A test should pin down that each side's `scalperRenderer` is the other side, and that removing a linked tool still reaches the opposite renderer.